The end-to-end test that runs Reports2Xml.exe on a hand-written .rex only checks the produced _RPT.xrdf as a raw XML tree, with element names, attribute text and InnerText. That proves the file is well-formed. It does not prove that 006 can consume it. 006 reads these dumps through the WelreLor report model. A dump could pass the XPath checks and still fail to deserialize, or produce the wrong typed values. The test should read the dump the way 006's inspector does, then assert on the resulting report objects and their properties.

Right now the test's Load helper parses the xrdf into an XmlDocument with a null resolver and returns it. RexBecomesReportModuleXml then walks that tree. It checks that the root is ReportModule named "emp" and that the six object groups appear in order. It also checks text values such as CreateVer "-1945893373", Modname "EMP_RPT", the query's Querylfid and DispOrder "1", the boilerplate Points, and the PL/SQL body and Type "2". Null properties are checked by the absence of child elements. The theory for the rdf path also uses Load, but only reads the root name attribute.

What's missing is the consumer's view. 006's BuildReportModuleStats loads an XmlDocument, passes an XmlNodeReader over it to a ReportsXMLSerializer for ReportModule, and calls Init. If the converter emits something the serializer rejects, or a value that maps to the wrong type, the string checks won't catch it. So I'll replace Load with a Read helper that follows those same three steps and returns the ReportModule. That needs `using WelreLor` and `using WelreLor.Xml`. I keep the XmlDocument step, with XmlResolver null, rather than giving the serializer a file stream. That way the test reads the file through the same path 006 does.

The assertions then become typed. PropertyObjects should hold exactly one ToolModule, with CreateVer -1945893373L and Modname "EMP_RPT". For the NULLP-with-a-cast owner I want two checks: Srw2Owner is null, and GetProperty(SRW2_OWNER).isDefault is true. Together they show the missing element came through as "not set" and not as an empty value.

The query should be a single Srw2Query whose Owner is the report itself. That checks that Init wired up parents. Its Name and Srw2Name should both be "Q_EMPS", and DispOrder should be 1L. The boilerplate's Name and Srw2Name should both be null, and Points should be the exact spaced hex string. The ToolPlsql text must keep the 1252 "café", the Windows path and the "<<a>>", and must still end with "end;". Its Type should be 2L, and OtherObjects should be empty.

I'm dropping the check that the group elements appear in order. The serializer consumes that structure, so a wrong order would show up as deserialization trouble anyway. One check doesn't carry over: "no Srw2Formfield". The typed model has no class for it, so the serializer would probably either fail or ignore it. I'll assert on the raw text that the string never appears, and I'll read the text once for both that check and the BOM plus utf-8 declaration prefix check.

There are a few edge cases. The query text previously had "\r" stripped before comparing. Now I compare Querylfid directly against the "\n" string. XmlDocument normalizes line endings on load, so this should hold, but it's worth confirming if the test fails. Numeric properties are longs, so the expected values need the L suffix for Assert.Equal to pick the right overload. The rdf theory switches to Read(...).Name, which also means every version's output now has to deserialize, a stronger check at no extra cost. I'll rename the fact to RexBecomesReportModule, since it no longer checks XML shape. Nothing outside this test file needs to change, though the test project must already reference the WelreLor assembly, which I still need to confirm.